The tournament table hard-codes its timing and seating numbers: a 15-second move countdown repeated in many places, a 10-second start countdown, a middle seat of 3 for rotating the view around the local player, and 5 seats when re-seating players. These values live separately from the game rules the rest of the client uses, and the regular game and room-join logic have their own copies. When the rules change, the tournament timers and seating drift out of step with the other modes. The tournament should take these values from the same shared source as the other modes.

Right now the tournament class passes the literal 15 to timer.CountDownFrom every time a turn begins or moves on. That covers the status sync when the turn player is known, the first turn after dealing, after each move, after a player leaves while more than one is active, and the three places that wrap currentTurn back to 0. The start of a round calls CountDownFrom(10). When the local player sits down, avgSeatRotation is set to 3 - seat so that the local player is drawn in the middle seat, and UpdatePlayerSit wraps seat indices with % 5. None of these numbers is tied to anything else, so a change in server timing or table size has to be copied by hand into each call.

The regular game class has the same problem. It hard-codes seat 3 for joker updates and starts rounds with CountDownFrom(5), while the tournament uses 10. The room picker checks OnlineUsers against a literal 5. I plan to point all of these at the same named values: MOVE_TIME_LIMIT and START_WAIT_TIME for timing, MIDDLE_SEAT_NUMBER for the local player's display seat, MAX_SEAT for seat wrapping, and Constants.MAX_PLAYERS in the room picker. I still need to check that the unqualified names resolve inside the tournament class the way they do in the game class. If they don't, I will qualify them through the constants class.

The timing values look like milliseconds, probably so they match what the server uses. The countdown takes seconds, so I pass MOVE_TIME_LIMIT / 1000 and START_WAIT_TIME / 1000 rather than keeping a second set of values in seconds. That division is integer division. If a limit is not a whole number of seconds, the displayed countdown is cut short and can end slightly before the server acts. I accept that, but the values should stay multiples of 1000.

Using one START_WAIT_TIME for both the game and the tournament means at least one of them will show a different start countdown than before, since they currently use 5 and 10. That is intended, because the shared value should be the real one, but I should mention it so nobody reports it as a regression. The same applies to the move timer if MOVE_TIME_LIMIT is not 15000.

For seating, MIDDLE_SEAT_NUMBER has to stay consistent with MAX_SEAT and with how the seats array is laid out. The local player is always drawn at seats[MIDDLE_SEAT_NUMBER], and UpdatePlayerSit only lands inside the array if every seat index is below MAX_SEAT. The comment on avgSeatRotation still uses 3 and -1 as examples. It stays correct only while the middle seat is 3, so I'll make sure it still reads sensibly.

A test should fix these behaviours. Every turn change should start the timer at MOVE_TIME_LIMIT / 1000 seconds on the active player's seat. A new round should count down from START_WAIT_TIME / 1000 seconds. Sitting in seat 0 should give a rotation equal to MIDDLE_SEAT_NUMBER. Re-seating a player should wrap with MAX_SEAT and reach the same display seat as the old literal code did when the values are 3 and 5. In the room picker, a room with Constants.MAX_PLAYERS users should be skipped and a room with one fewer should be joined.